The ShareSuite plugin id "com.funkfrog_sipondo.sharesuite" is written out in two places: the plugin's soft-dependency attribute and the ShareSuite compatibility check. If the two copies ever drift apart, the load-order hint and the installed-mod detection silently disagree. One value should feed both.

Right now ServerSideTweaksPlugin declares a soft BepInDependency on ShareSuite with the literal "com.funkfrog_sipondo.sharesuite". ModCompatibilityShareSuite repeats that same literal when its Enabled getter checks Chainloader.PluginInfos. The getter caches the answer in _enabled. Two of the other soft dependencies already reference a GUID constant on their compatibility class, BiggerBazaarFixes.PluginGUID and DropInMultiplayerFixes.PluginGUID. ShareSuite is one of the odd ones out. A typo in either copy would either lose the load ordering or make the compat code think ShareSuite is missing, and nothing would flag it.

I'll follow the existing pattern. I'll put a public const PluginGUID on ModCompatibilityShareSuite and use it in both the attribute and the PluginInfos lookup. It has to be a const, not a static readonly field, because attribute arguments must be compile-time constants. The string value stays exactly the same, so runtime behaviour should not change. I'm leaving the ProperSave dependency alone for now, since it still uses a literal. No real test is needed, but a check that PluginInfos detection still finds ShareSuite when it's installed would confirm the value is right.